The LocationIncident view model that lets an agent switch a Noodoe charging station in or out of maintenance mode no longer builds. Its using directives point at namespaces and static types the project does not provide, and the maintenance-mode handler reads members that the client's response does not have. I need the file to compile again against the current Noodoe client. Agents must still see the maintenance-mode outcome: whether the switch worked, any error text, and whether it was turned on or off. Analytics tracking of the call must keep working.

Today the file opens with a long block of using directives. Many of them name namespaces or static classes that probably do not exist in the project any more. Examples are the Communications sub-namespaces for ArtemisPoc, BurwoodSports, Panasonic and DataAccess, Dvr.Sdk, several Model sub-namespaces, and static imports such as SecondSightLicenseResponse and MobileSetup. There is also an EmailAddress alias. A using for a missing namespace is a compile error in its own right, so these have to go whether or not anything in the file uses them. The handler body only relies on the event aggregator, the Noodoe client, the analytics tracker and the selected station. That fits keeping only the Agent Helpers, Infrastructure, Model, Model.Events, Model.Rest, Services, Utils, View.Controls, ViewModel.Controls, CC4All, CC4All.Events, CC4All.Models, MultiVideoStream and Jalvorix.Utils imports.

The second problem is in the maintenance-mode handler. It awaits _noodoeClient.SetMaintenanceModeNoodoeStationAsync with the station ID and the enabled flag. It then publishes SetMaintenanceModeResultEvent with the tuple (response.Success, response.ErrorText, Enabled: enabled). The response type the client returns now exposes its outcome as Value and Error, not Success and ErrorText, so those member accesses fail. I plan to read response.Value and response.Error and keep the Enabled element and the publish call as they are.

The other fix that suggests itself is to give the response type Success and ErrorText properties again, or to wrap it in a small adapter. I do not want that. The client's result shape is probably shared by other callers, and adding aliases would leave two names for the same meaning. Stubbing the missing namespaces so the old usings resolve would be worse, because it keeps dead imports alive. Changing this one caller to the current member names is the smallest honest change.

The main edge case is the type of Value. The event payload's first tuple element is the success flag. If Value is not a plain bool, for example a nullable bool or some other payload, the publish call either stops compiling or changes meaning. I still need to check the generic argument the client uses for this call. I also need to check what Error holds on success, probably null, and confirm that subscribers to SetMaintenanceModeResultEvent treat a null error text correctly. The analytics call passes the whole response object as Result, so the tracked shape will now carry Value and Error instead of the old names. Any dashboard that filters on those field names may need a look.

Other LocationIncident files are being cleaned up in the same way, with dead usings dropped and callers moved to current member names. I only need to keep this file consistent with that. Nothing here changes the station selection. The handler still uses SelectedStation.StationID for the call and SelectedStation?.StationID for the analytics payload.

A test should stub the Noodoe client to return a successful result and then a failed one with an error message. For each, it should check that SetMaintenanceModeResultEvent receives the matching success flag, the error text, and the enabled value that was requested, for both true and false. It should also check that the analytics tracker gets a SetMaintenanceMode event carrying the station ID and Enabled. A plain build of the project is the first check, because it shows that none of the remaining usings refer to missing namespaces.